The wrapper setters and copy helpers for cheque deposits, dunning open-item lists, bank statements and related objects are full of casts that restate types the values already have. Examples are casting a VString's mBo to a native VString pointer and wrapping the result of ReadProperties in IntPtr again before turning it into a native pointer. The noise makes these thin bindings hard to read. It also hides real type mismatches, because an explicit cast compiles even when the field holds the wrong pointer type. The pointers should be handed over as they are, so the compiler checks the types. Runtime behaviour must not change.

Each setter here follows one pattern. It takes a native pointer from the managed wrapper argument, passes it to a Module1 entry point together with mBo or NativeBo, and then calls GC.KeepAlive(this). The VString, VDate and VFixed setters read arg.mBo, arg.mVDate or arg.mVFixed and cast the value to the matching NativeCashbookBaseStructs pointer type before the call. The methods that build native data through ReadProperties work like this: IsEnabledForCompany, SetBankAccount, ResetBo, MakeBoCopy, the DunningLetterOpenItemList copy constructor, and the ASCII transfer format setter. Each wraps the result in (IntPtr), then casts through void* to the priravio struct pointer, uses it, and frees it with a DeleteCompanyShort or DisposeOpenItemList style call.

The extra casts add nothing if the wrapper fields already carry the native pointer types and ReadProperties already returns IntPtr. SetCurrency shows the same pattern: it wraps the result of ReadProperties in (IntPtr) before calling ToPointer. The harm is that an explicit cast to a struct pointer accepts almost any pointer or IntPtr. A field of the wrong kind would still compile and would fail only at runtime. I am relying on mBo, mVDate and mVFixed being declared with the matching native pointer types. The ObjectID case, where mBo goes to a function that expects ObjectID*, depends on that wrapper's mBo being typed the same way. Those declarations still need a look, and any that are not typed yet have to be typed as part of this work.

I am keeping the narrowest form of the change. For the setters the field is passed straight through, either into a typed local or directly as the argument. For the ReadProperties paths only the redundant (IntPtr) goes. The (void*) step remains, and so do the casts to priravio pointer types, because an IntPtr still has to become a typed pointer somewhere. The (IntPtr)(void*) conversion back into FillProperties also stays, since FillProperties takes an IntPtr. I considered giving ReadProperties or FillProperties typed pointer signatures. That would spread into every wrapper class and its base class, and it goes beyond removing noise.

Nothing in the ownership rules changes. The comments about who frees what still describe the code. The null checks before DeleteCompanyShort and DisposeOpenItemList stay, and so do the GC.KeepAlive(this) calls. A null mBo or mVDate passed through was already passed as null before, so the native side sees exactly the same values. The setters still do not keep the VString, VDate or VFixed argument alive themselves, and the comments there still say the caller must.

The same casts appear in the sibling wrappers: the settlement-amount and advice-number setters, the bank statement setters such as SetNote, SetPostingText and SetBackupDirectory, and the discount and cost-unit setters. Those need the same treatment so the pattern is consistent. A search for casts to NativeCashbookBaseStructs pointer types and for "(IntPtr)" just before ReadProperties should find any remaining ones. Any place where removing a cast stops the build has found a genuine type mismatch, and I should investigate it rather than put the cast back.

A successful build is most of the check here, because the compiler is now doing the type checking. Beyond that, a test should show that behaviour is unchanged. A string, date or fixed value set through a setter should read back the same. MakeBoCopy followed by ResetBo should restore the earlier state of a DunningLetterOpenItemList. The copy constructor should give an independent object that shares no native memory with its source. IsEnabledForCompany should return the same result as before for a company.